The shared game-data object reached through k.asf keeps the player's coin, jewel, social-point and heart balances, plus the method that returns the current game time, under short names that say nothing about what they hold. The shop code and the play tests both use these names, so a check like "the coin balance equals the server's coin record" only makes sense if you already know the mapping. I want these members to have names that describe their contents, used consistently in game code, comments and tests. Behaviour must not change: every balance, reward and timer should work exactly as it does now.

Today the tests and the shop code read and write balances through k.asf.hx, hy, hw and ni, and take the current time from k.asf.qt(). The tests themselves show what each one means. hx is checked against the server record's "coin" field, hw against "jewel", hy against "social_point", and ni, cast to int, against "heart". qt() is used wherever a cooldown or reset time is compared or set: nextMissionTime, the heart timer lm, the coin-gacha refresh time lo, and friends' sendHeartTimeTick. In ShopManager the invite-reward handler adds coin, jewel, point and heart rewards to these fields. The request-heart code takes its opening tick from qt() and fills requestHeartSPLabel from hy.

Nothing is broken at runtime. The problem is that a reader cannot tell Assert.Equal(15, k.asf.hw) is a jewel check without working out the mapping first. Mistakes come easily, such as swapping hw and hy in a reward branch. So I will rename the members in place: userCoin, userJewel, userSocialPoint, userHeart, and GetCurrentTime() for the clock. One option is to add descriptive properties that forward to the old fields and leave the old names alone. I am rejecting it, because both spellings would then exist side by side and new code could use either. A clean rename leaves one name per concept.

The rename has to reach every reader and writer. In this test file that covers the daily-login coin checks, the achievement social-point setup and jewel check, the main-mission coin comparison, the mission-reset timing test, and the focus-change coin checks. The other test files need the same update for gacha, mail, friend and heart tests, and so does ShopManager. The comment beside the request-heart tick names qt, so it has to say GetCurrentTime now or it will point at a name that no longer exists. Other game code probably touches these members too, and the compiler will point to those sites. Anything that reaches them by string, such as reflection, PlayMaker bindings or Unity-serialized field names, will not be flagged, and still needs a look. If any of these fields is serialized, a saved value could be lost silently unless it is mapped from the old name.

Some things I will leave alone. The balance types stay as they are. The heart balance is still cast to int wherever the tests read it, so its type is probably not a plain int, and renaming must not change that. Other short names on the same object, including lm, lo, lx, hz, mr and pf, stay as they are for now to keep this change focused. Key strings such as pf + "heartTime" and the server record keys "coin", "jewel", "social_point" and "heart" are data, not identifiers, and must not change.

The mission-reset test needs particular care. It sets RESET_MISSION_HOUR from the current hour minus one, floored at 0. It sets nextMissionTime one minute in the past and then checks that the new time is later than now and falls on the reset hour. All of these must use the same clock method after the rename, or the test would be comparing against a different time source.

For testing, the existing play tests already cover what matters, because their expected numbers stay the same: 10800 and 11000 coins, 15 jewels, and coins left unchanged on a second mission tap. Several still cross-check the in-memory balance against the server record. If everything compiles and these tests pass with the new names, the change has kept behaviour the same.